Our analytics reporting is off in two places. Purchase amounts are sent to the business event in cents, but the conversion truncates, so a price like 4.99 can be reported a cent short. The battle-end report also sends friendly ground kills under the same event name as enemy ground kills, so the two can't be told apart. Purchase amounts should be exact to the cent, and friendly ground kills should get their own event.

The cents value for the business event is produced by casting usdCost*100 to int. That cast truncates. 4.99 as a float is slightly below 4.99, so the product lands just under 499 and the cast can drop a whole cent. Adding a small epsilon before casting would be fragile. Mathf.RoundToInt rounds to the nearest cent, which is what a price already meant to be whole cents needs. Rounding here is harmless because any realistic price is within a tiny fraction of a cent of the intended value. The comment that describes the truncation has to change to describe rounding.

In the battle result report, gameGoodActions and gameBadActions are both sent as "Battle:Result:EnemyGround:{planeId}", so the bad-actions value is indistinguishable from the good one. I'll send gameBadActions under its own id, "Battle:Result:FriendlyGround:{planeId}", and drop the comment that records the collision. Dashboards keyed on the old id probably need a look. A match test should pin down that, after a mission win with two good actions, EnemyGround has exactly one event with value 2 and FriendlyGround has exactly one with value 0.